Several test classes each declare their own private static Services, Packages and Bundles properties, all wrapping Daemon.Activate for the same remote managers. They also repeat the IPackageManager alias. This copy-paste drifts and clutters every fixture. The tests should reach the daemon's service, package and bundle managers from one shared place, as rug does.

Today the Daemon helper exposes Activate<T> with a name string and calls it once in its constructor for IDaemonHealth, fully qualified. Each fixture that needs managers then repeats a small static property calling Daemon.Activate<IServiceManager>("IServiceManager"), and likewise for IPackageManager and IBundleManager. Some fixtures have only one or two of these. I'll put public static Services, Packages and Bundles properties on Daemon. That way fixtures can drop their copies and pull the properties in with "using static Taldeto.Tests.Daemon". Every call site keeps the bare names Services, Bundles and Packages, so no test bodies need rewriting.

I'll import Novell.Talsario.Taldeto.Public into the Daemon file, which also lets the IDaemonHealth call lose its long prefix. Packages stays fully qualified as Novell.Talsario.Taldeto.Packaging.Public.IPackageManager. Fixtures that now use the static import no longer need their IPackageManager alias. Each access still activates afresh, as before, so behaviour is unchanged. The existing tests compiling and passing is the check. In one fixture I'll also compute the non-patch removals once instead of filtering twice.